The organisation token code still refers to the principal key pair by its old "VEGA" name. That no longer matches the product naming used across the licence code. The token code should use the current key names so that it builds alongside the renamed keys, and saving and reading tokens should work exactly as before.

In SaveToXml the code first checks that IOLicence.VEGAPrivateKey is not null, and throws the translated "Clé privée principale introuvable" message if it is. It then signs GetSignableBuffer() with that key using SHA1. When a token is read back, the code checks its hash against IOLicence.VEGAPublicKey and throws "Hash jeton incorrect!" on a mismatch. The key members on IOLicence are being renamed to ZALVARENPrivateKey and ZALVARENPublicKey, probably in another file. This file has to follow the new names or it will not compile.

I keep this to a pure rename. The null check, the SHA1 provider, the hash attribute written into the orgtoken element and both exception messages stay as they are, so tokens signed before the rename should still be accepted. I still need to search the project for any other reference to the old VEGA names. A test should save a token with SaveToXml, read it back and check that the result is equal. It should also check that the "Clé privée principale introuvable" error still appears when the private key is null.